Opening the query page for a gift card can crash the app. This happens when the gift card type's query is loaded but has no query settings, even after the retry. In that case the user should see the existing query-error alert and the page should not open. The app should not throw.

In GoToQueryPageAsync, the code loads the query with GiftCardTypeController.GiftCardTypeQuery_Get. If the first load isn't usable, it retries and logs the event through ExceptionController.AzureCrash. The guard after that only checks whether giftCardQuery is null. The existing comment says GiftCardTypeQuery_Get never returns null, so that guard can't fire. I should still confirm that claim in the controller. The real failure is a returned object whose QuerySetting is null. The following lines then dereference it and throw.

I'll widen the same guard to cover both cases: giftCardQuery is null, or its QuerySetting is null. Either way, the user gets AppResources.GiftCardDetailEditPage_QueryError through ShortAlert and the method returns false. This reuses the existing error path instead of adding a separate branch. I'll keep the null check on the object itself as a cheap safeguard, and drop the stale comment. A test should stub GiftCardTypeQuery_Get to return a query with a null QuerySetting on both attempts. It should then assert that the alert is shown, the method returns false, and no exception is thrown.